Wherever the admin axis-parameter form fills in `MUI_ParamData` for position, speed and acceleration, each value read from the numeric text boxes carries an explicit cast. The casts are noise. The settings should read the boxes' values directly, with behaviour left unchanged, so the code is easier to follow.

When the code builds the `Pos`, `Speed` and `Accel` `MUI_ParamData` objects, it casts `SDTB_PosFactor.Value`, `SDTB_SpeedFactor.Value` and `SDTB_AccelFactor.Value` to double. It casts `SITB_MaxVelPercent.Value` and `SITB_MaxAccPercent.Value` to int. The names suggest a double text box and an int text box. If their `Value` properties are already typed as double and int, every cast is redundant. I still need to confirm those property types before dropping the casts. If `Value` were a decimal or object, removing the cast would break compilation or change the conversion.

A matching cleanup drops a `TextBox` cast on `SITB_Param.Text` in a user panel. That fits the int text box deriving from `TextBox`. I'm not introducing converters or wrapper properties, because plain assignment is enough. `DecPlaces`, the literal `MaxPercent = 100` for position, and the units strings stay as they are. The check that matters is that the form still builds. A round-trip test should then confirm the factors and max percentages match what was entered.